In the resize form, a fast second click during round two can still land on the box clicked in round one. That box keeps the mouse capture even while the form is disabled for redrawing. A click mid-redraw must not advance the steps twice.

Today SecondReDepiction and ThirdReDepiction only set this.Enabled = false while the 25 previews are drawn. A disabled form blocks new input to its children. But the box the user just clicked can still hold the mouse capture from that click, so a second click can be routed to it anyway and run its handler during the redraw. The fix is to clear Capture on each control in this.Controls right after disabling the form, in both redraw methods. This is better than a reentrancy flag in the click handlers, because it stops the stray click at the input level and leaves the handlers as they are. Nested controls inside containers probably need a look, since the loop only touches direct children.

The existing test only modelled the disabled-box path. I'll make it model capture routing. Before the first click, box 1 holds capture. The queued second click goes to pictureBox001_Click if box1.Capture is still set, otherwise to box 2 if it is enabled. The test then asserts step stays 2 and S stays 0f.